When a screen position lies outside the map, such as a corner of the camera's view, looking up its cell gives indices beyond the map's bounds. Callers that walk the visible cell range or index the map then go wrong. Positions outside the map should instead resolve to the nearest edge cell.

Today GetCellLocation turns (x, y) into two skewed coordinates, a and b, using game.Map.STEP_X and STEP_Y. It floor-divides each by SIZE_W * STEP_Y and returns the results unchanged. The comment says outright that positions off the map keep their out-of-range values. With an isometric layout, the corners of the camera rectangle almost always fall outside the diamond, so xi or yi can be negative or at least the width or height count. Any caller that uses these as loop bounds or array indices probably has to guard for that itself, or it breaks.

I'll clamp each index into 0..map_.GetWidthNum() − 1 and 0..map_.GetHeightNum() − 1 with a Clamp helper, and update the comment to match. I'm clamping here rather than in each caller so every user of the lookup gets valid cells. The catch is that callers lose the ability to tell "off map" apart from "edge cell." I still need to check for any caller that relied on out-of-range results, for example to ignore clicks outside the map. Clamp may need to exist or be added if it isn't already available. Tests should pin down that a point inside the map is unchanged, and that points beyond each of the four sides map to 0 or to count − 1 on the right axis.